The gear-ratio check for cluster positions has no test for a toolset where the upper centre roll is missing entirely. Only the right-hand upper roll and the lower roll are mounted. In that case the right roll should decide whether the rolls match the gear ratio. We want this case covered so a regression cannot slip through unnoticed.

The theory ClusterRollsMustMatchTheGearRatioWithinOnePercent always mounts three rolls: the upper centre roll with the given diameter, the upper right roll at 200, and the lower roll with a grove diameter of 100. Its cases cover a mismatching centre, a matching centre, and a blade in the centre, where the right roll counts instead. They also cover a zero gear ratio and a Normal position. None of them covers a cluster position with no centre roll at all, which is probably a real setup. I expect RollsInGearRatio to fall back to the right roll there, just as it does for a blade.

I add one inline case: Cluster, gear ratio 2, centre value 0, no blade, expected true. The right roll at 200 against the lower roll at 100 fits the ratio of 2. So the test can express "absent", I use upperCentre of 0 to mean the roll is not added to the position. The test then mounts the centre roll only when upperCentre is greater than zero. The other cases all use nonzero centre values, so they still build the same three-roll position. If the new case fails, I still need to check how RollsInGearRatio picks its upper roll.